The omega data-access helpers are currently split across two static classes, ArgentOmega_COPIA and BribeLia_COPIA, and callers have to know which one holds which operation. I want them consolidated under one name so that every caller opens its omega context the same way, and the consumers should keep building against it.

This file opens a TorsaTorContext in two places through ArgentOmega_COPIA.GetDbContext(). One is where it collects rule names, after taking the first rule. The other runs the count query against VALNEVO_AAM_CONSOLE where STATUS = 0. Once the partial class declarations become PelvatraOmega_COPIA, including the one that used to be BribeLia_COPIA, the old ArgentOmega_COPIA name no longer exists. So both call sites have to move to PelvatraOmega_COPIA.GetDbContext(). I could keep a forwarding shim under the old name, but that would leave two names in use, and avoiding that is the reason for the change.

The call shape stays the same here: no arguments, and the result is typed as TorsaTorContext. Only the class name changes. I still need to search the rest of the solution for any remaining ArgentOmega_COPIA or BribeLia_COPIA references. I also need to confirm that merging the two classes does not produce duplicate member signatures. A test should open a context through the unified class and run the console status count.